The test that opens the parameter window from LORMETRO, loads a parameter set from an .slc file and writes it to the controller does not work as it should. Clicking LORMETRO's Button5 from the test does not reliably open the parameter window, because LORMETRO is never shown during tests. The test data also does not look like a complete parameter set. The test should open the window the way a user click would, load realistic data, and check what gets written. The password tests need the same kind of click on hidden forms.

Right now Job14 calls `F.LORMETRO.Button5.PerformClick()`. LORMETRO is not shown in the test process, and `PerformClick` probably does nothing on a control that cannot be selected, so the Click handler likely never runs. `P.Visible` then has nothing behind it. The password tests already work around this by calling the protected `OnClick` through reflection, for example on `Label4`. I want that call in one shared public helper, `Klicken`, on `ParameterTests` that takes any `Control`. Both test classes can use it, so the reflection code lives in one place and is not pasted again. I prefer this to showing LORMETRO just to make `PerformClick` work, because showing forms in the test host brings in focus and timing side effects.

The test parameter set currently puts only "TESTSATZ" at offset 208. I am extending it to the 16-byte "TESTSATZServo_2X" so the name area looks like a real set. The loader probably reads more than the first 8 bytes there. The assertions still expect `Label2` and the first 8 bytes of `Parameterfile` to be "TESTSATZ". That pins down that only the 8-character name is shown and passed on.

The test should keep checking three things: the first 224 bytes of `RD_Data` match the loaded file, the bytes from 224 on keep the values read before the load, and the name arrives in LORMETRO. I am dropping the final step that copies `Vorher` back and writes it again. `Verbinden("standard")` probably starts each test with a fresh simulated controller, but I should confirm that before relying on it. `P.Close()` stays in the `Finally`. The password test switches to `ParameterTests.Klicken`.